Converting OPR values taken from an image has three problems. If the option to read from an image is ticked but the tag box is left empty, the run goes ahead with no tag instead of saying what is missing. It should stop with a clear error line. The tag search can miss a tag whose opening bytes repeat inside it, such as "AAB" inside "AAAB", which makes the conversion fail on good images. Also, if the per-element description file breaks partway through, it stays open and can't be edited or replaced until the tool is closed.

The handler already refuses to start when the base settings file is missing, but it never checks the tag text when checkBox_convertopr_fromimg is ticked. An empty textBox_convertopr_fromimg_tag goes straight into the byte search, which compares against tag[0]. That is probably an out-of-range failure rather than a helpful message. I'll add a guard of the same shape next to the existing one. It prints "Error: The tag string has not been given yet." and returns before opr_buffer is filled or anything is read.

The search matches bytes one at a time, with i as the count of tag bytes matched so far. On a mismatch it sets i to 1 if the current byte equals tag[0] and to 0 otherwise. That only works when no proper prefix of the tag is also a suffix of the part already matched. With "AAB" in "AAAB", the third byte breaks the match after two A's. The restart keeps only one A, then sees "AB" and never finds the start at offset 1. A KMP failure table would fix this without rereading, but it is more machinery than a tag search over a small image needs. The simpler fix is to rewind. After reading the byte that breaks the match, the stream sits i bytes past the first matched byte, plus one. So I move reader.BaseStream.Position back by i and reset i to 0, and the next read resumes one byte after where the partial match began. x has to move back by the same i, since it probably tracks how far into the data the search has gone. If it didn't, a limit or offset based on it would drift. When i is already 0 the rewind does nothing, so plain mismatches cost nothing extra. The worst case is the data length times the tag length, which is harmless for short tags.

The description file is read through a TextReader that is closed only by an explicit tr.Close() after the loop. A line with a single token makes array[1] throw, and convert_opr_to_val can fail too. Either way the reader is left open while the exception unwinds. Wrapping it in using closes it on every path. The loop body stays the same: each non-empty line still overwrites reg_type and reg_opr_des, and empty lines still fall back to val[k]. The similar reader over opr_addr_file in the vbat generation code gets the same treatment.

Things I deliberately leave alone are the trailing ", " separator and the log line showing the last element's pair. They are documented behaviour, not part of this task.

Tests should check four things. First, with the checkbox ticked and an empty tag, the output holds the new error text and nothing is converted. Second, an image whose data holds "AAAB" before the payload is found with tag "AAB" and decodes the right values. Third, an ordinary non-repeating tag still works. Fourth, after a description file with a one-token line makes the conversion fail, that file can be opened for writing or deleted.